The run-clustering request always returns an empty cluster-assignment map, so callers never learn which cluster each object landed in. It also reports that OptiX scene analysis ran even when clustering failed or found nothing. The response should report the real assignments and say truthfully whether analysis ran.

The handler builds a RunClusteringResponse from the compute result, but it never sets ClusterAssignments, so the map is always empty. It also hard-codes OptiXAnalysisRan to true. The compute result already carries ClusterAssignments, which maps an id to a cluster id. The compute side is gaining a NeedsOptiX flag that is set when no object record has OptiX features. I can therefore turn each assignment into a ClusterInfo with its ClusterId, falling back to an empty dictionary when the source is null. I can derive OptiXAnalysisRan as Success && !NeedsOptiX rather than adding another query.

Edge cases: a failed compute or a run that clusters nothing should report false. Noise objects keep their negative id in the map. Tests should check two things. First, the returned assignments match every object's mirono:clusterId user string, noise included. Second, a run on an unknown object id reports optiXAnalysisRan as false.